The borderless dialogs — the tip screen, the font/colour picker, the alarm wizard and the sound picker — have to be movable by dragging their header label. The form should follow the mouse while the button is held and stop once it is released. Nothing checks this today, so breaking any one dialog's drag would go unnoticed.

Each of these forms has a header label (lbDragBar on tipScreen, lbHead on dlgFontColor, wizAlarm and picSound) that is meant to act as a title bar. What I want pinned down is the behaviour, whatever mechanism each dialog uses. Dragging from a point on the label by an offset moves the form by exactly that offset. After mouse-up, further moves have no effect. One shared helper applied to all four forms keeps the expectations identical and catches a dialog that drifts from the others. I compute the target with PointToScreen/PointToClient so the result does not depend on where the label sits inside the form. I set Location after Show so the window manager does not override it.

The forms need some setup before they can be shown: dlgFontColor needs sSeletedColor and fntNoteFont, and wizAlarm and picSound need an oAlarm. This should run through UI.Run and the existing Mouse helper. The test asserts the form lands at (170,140) after a (70,40) drag from (100,100), and stays there after a stray move once the button is up. Each form is closed at the end.